After clearing the final level, the level-clear panel saves the score on its own, and its home button skips the result screen. Leaving from that panel should behave like leaving a paused game: the player sees the result panel with the best score, and the score is saved once.

Right now, when the UI enters `Gongxiguoguan`, it hides `nextLevelButton` if the current level is at or past `lastLevel`. In that case it also calls `SaveScore`, which writes through `UserManager.UpdateScore1` or `UpdateScore4`, depending on `FruitController.gameFrom`. The panel's home button is wired to the controller's `Back`, so the player leaves without ever seeing the result panel or the updated best score. Saving is also tied to showing a panel rather than to the player ending the game.

I'll send the home button to `PauseBack`, the same exit path the pause menu uses. That path probably already saves the score for both game modes and fills in `ResultPanel/Best`. I still need to check that it covers both the fruit mode and the other mode before I delete `SaveScore` and the save inside the status switch. If I keep both, the score could be written twice. The button wiring sits in the UI builder and needs the same rename, along with the panel comment. The last-level test should click `GuoguanHomeButton` and then check both that `bestScore1` holds the game score and that `ResultPanel/Best` displays it.